One source file holds the wrong code. It carries the board-space save struct and the abstract board-space class, while the static extension helpers for the board (grid/world/vine conversion, neighbour and reachability searches, contours, vine, grass and arrow placement, start-card rules, gate lookup) belong in it. Put the helpers in this file and give the save struct and base class their own file, so that each file's contents match what it is for. Nothing should change in gameplay, saving or loading. Every existing caller must still compile against the same names and signatures.

Right now this file defines two things. One is the serialisable BoardSpaceSaveData struct, with its three constructors and createBoardSpace. The other is the abstract BoardSpace class, with its SpaceType enum, neighbours, occupant handling, pickUpDeck, canPlaceDeck, placeDeck, overrideDeck, undoMove and the rest. The helper logic that works on those spaces is a separate concern. Anyone looking for how grid positions map to world space, or how reachability is computed, would not expect to find it next to the save format. So this file should hold the static helper class, and the struct and base class should sit in a file of their own.

The move of BoardSpaceSaveData and BoardSpace has to be exact. The save format is serialised, and createBoardSpace's switch must still map every SpaceType to its constructor and throw for unknown types. I'm keeping the same usings there: System is needed for Action, Exception and ArgumentException, and GaldeRex for Maybe and STupple. Any drift in field order or names could break existing saves, so I'm changing none of them.

The helper file needs System.Collections.Generic, UnityEngine, System.Linq and GaldeRex, but not System. Because of that I write System.Func and System.ArgumentException fully qualified rather than pulling in the whole namespace. The logic stays as it is. getAllNavigatableSpaces still short-circuits to the start's neighbours when a deck is in hand. Otherwise it runs a breadth-first search that marks spaces as tried when they are queued. It expands a non-traversable start only once, and only when neighbours are requested. getAllNavigatbleSpaces filters that result through canPlaceDeck. pos_conversion stays at 2.45, and vine coordinates are still at double resolution.

Some edge cases need keeping in mind. getMinGrid, getMaxGrid and the vine variants use Linq Min and Max, so they throw on an empty board, and getAllRequiredArrows does the same. checkGrassPos divides with truncation towards zero, which behaves differently from floor division for negative corners. getPositionsOfGates compares only the gate key modulo 10 with the trigger key. canHaveCardOnStart throws for any SpaceType it doesn't list, so it has to stay in step with the enum in the moved BoardSpace file. I'm documenting these behaviours rather than changing them.

There are other things to check. No other file may still define the helper class, or there will be a duplicate-type compile error. The new file for the save struct and base class needs its Unity meta file. Any assembly definition or folder layout that callers depend on probably needs a look, though plain scripts in one assembly should resolve without changes. The concrete space types, such as SpaceColour, SpaceNumber and the button spaces, keep deriving from BoardSpace and need nothing.

A test should first pin down that the project compiles and that a board still saves and reloads to the same space types, positions, occupants and extra_data. For the helpers, it should check that gridToWorldPos of (2, -1) gives (4.9, -2.45, 0) and that worldToGridPos rounds to the nearest cell. It should confirm that getNeighbourPositions returns right, up, left, down in that order, and that getContour of an empty list is empty. It should check that checkGrassPos at (1, 1) counts cells (1, 1), (0, 1), (1, 0) and (0, 0). Finally, a reachability search from a non-traversable start should include its neighbours when they are requested and leave them out when they are not.